The item form's lookups break at run time. Loading all items, the partial ID search while adding a new item, the exact ID or code lookup, and the classification, SAT unit and SAT product lookups no longer fill their results. The collection classes now load records through a method with a different name, but this form still calls the old one. Because the call is late-bound, the build passes and the failure only shows up when a user types in one of these boxes. Every lookup should load its records exactly as it did before, with the same filters and ordering.

In the background operation handler, each lookup case does the same thing. It assigns a fresh collection (BDArtículos.Colección, BDClasificaciones.Colección, BDUnidadSAT.Colección or BDProductoSAT.Colección) to objArgumentos.Resultado. It then calls GetAllRecords on it through TryCast(..., Object), so the member is resolved only when the code runs. There are two call forms. An empty GetID.Text uses the parameterless call. Every other path passes a Parámetros with a Where clause, and most of them also set an OrderBy.

The collection classes' loading method is being renamed to FillRecords. The declarations live elsewhere, so I still need to confirm they carry both the parameterless form and the Parámetros form under the new name. With the call typed as Object, the compiler cannot see that GetAllRecords has gone. The first lookup would raise a missing-member error at run time. That is why this form has to be updated by hand; a build error will not point me to it. For the same reason, this file probably runs with Option Strict off, which is what lets the Object call compile at all.

The fix I'm choosing is to switch every call site in the handler to FillRecords and leave the rest alone. The Where strings stay byte-for-byte the same: the EscapeString wrapping, the "Like '%…%'" plus Program.MaxRows form used when DatabaseAcción is Add_New_Record, and the ID-or-Código equality used elsewhere. The OrderBy values stay the same too. The comment about late binding names the method, so it changes as well, or it will mislead the next reader.

The code suggests another route. I could drop the cast to Object and call the method on the concrete collection type, which would let the compiler catch the next rename. I'm holding off because the Object cast looks deliberate, given the comment that explains it. Changing how these calls bind is a separate decision from a rename, and I don't want to tie the two together here.

The same late-bound pattern probably appears in other forms, so I need to search the whole project for GetAllRecords, including any reflection or string-based invocation. Any site I miss fails only at run time. I also want to check that nothing else in the project still defines GetAllRecords. If a collection kept the old name, the new call would fail against that type instead.

A test should run each branch of the handler and check that the result is a filled collection with no missing-member error. The branches are: an empty ID, a partial ID in add-new mode, an exact ID or Código match, and the classification, SAT unit and SAT product lookups. Both overloads matter, the parameterless one and the one taking Parámetros, since each has its own call site. It is also worth typing a value that contains a single quote, to confirm the escaped filter still reaches the loading method unchanged. Because these calls are late-bound, only a test that actually runs them will catch a missed rename.